Saving a CPMovement list does nothing after the update, so the stored code columns never follow the selected IDs. For example, CRCAssetsCodes and WorkerCodes stay out of date when assets or workers change, and the base/reference currency switch for the movement's rows is a no-op. After a save, the code text should match the chosen IDs, and switching currency fields should reach the movement rows.

Both AfterUpdate and SwitchBaseRefFields are empty today, so nothing runs once a movement is saved or switched. The fix is to reopen the saved record and let FillCodes rebuild its code columns. I open it through mSAFConnect.Parent.InitObject with the SAFType, filtered on "ID=" plus the ID param, defaulting to "1". I use a dynamic read-only recordset, matching how the module probably reads elsewhere. I only set ReturnID when FillCodes reports success, and the function always returns Nothing. Editing the record a second time would just re-enter the update path, so reloading is simpler.

For the switch, I pass SwitchCurFields the "CPMovementRow" type filtered by "IDCPMovement=" and the movement ID. On Error Resume Next keeps a missing or odd row from failing the call. A test should add a movement with two assets and one worker and check that the codes read "A1,A2 W7". It should then edit the movement down to asset 2 and check that the asset codes read "A2".